The DTM plugin reads its settings (window title behaviour, width, height, service URL, hydration switches) by passing hand-typed key strings such as "DTM", "R4Adv", "URL" and "DTM_PLUGIN" at every call site. The same literals are repeated in more than one class, so a typo or a renamed key can silently break a lookup. Two local variables also have misleading names that say the opposite of the setting they hold. These keys should each be defined once and shared, and the variables should be renamed, with no change to runtime behaviour.

Today the plugin class fetches every remote setting through ConfigHelper.GetValueFromDCE with inline string pairs. The title logic reads "DTM"/"IESUpgradeTitleDisabled". Width and height read "DTM"/"Width" and "DTM"/"Height". The URL builder first asks qbEnv.ReadBaseURLForKey("DTM_PLUGIN"). It then falls back to "R4Adv"/"URL" for the QBO Advanced sandbox flow, or to "DTM"/"URL" otherwise. It also reads "DTM"/"Hydration" and "DTM"/"SkipHydrationForIESUpgrade" to decide whether to hydrate headers. Another class in the same namespace repeats the "DTM_PLUGIN" and "DTM"/"URL" lookups with identical literals. Nothing is wrong functionally. The risk is that the keys live in many places, and a single misspelling yields an empty string that the code treats as "use the default". That failure would be quiet and easy to miss.

I want each key spelled once. DTM-related names will go in a DTMConsts holder: DCEBaseKey, DCEURLKey, DCEWidthKey, DCEHeightKey, DCEHydrationKey, DCESkipHydrationForIESUpgradeKey, DCEIESUpgradeTitleDisabled and DTMCloudServiceEndPointKey. The R4Adv pair will go in an R4ADVConsts holder with DCEBaseKey and DCEURLKey. Keeping them per feature matches how the lookups already split between the DTM and R4Adv bases. A single flat bag would force prefixes like R4AdvURL to tell them apart.

One alternative the code suggests is a small wrapper, for example a GetDTMSetting(name) that hardcodes the "DTM" base. That would cut noise, but it would still need named constants for the second argument. It would also not cover the R4Adv lookup or the ReadBaseURLForKey call. Plain constants touch less and are easy to review, so I'll stay with them and leave a wrapper for later if it proves useful.

While I'm on these lines I'll fix two variable names. isIUSAccessPoint actually holds the IESUpgradeTitleDisabled setting, so it becomes iesUpgradeTitleDisabled. isIESUpgradeHydrationEnabled holds SkipHydrationForIESUpgrade, which means roughly the opposite of what the old name suggests, so it becomes skipHydrationForIESUpgrade. The conditions around them stay exactly as they are. Empty or "false" for the title flag still returns the windowTitle value with the "Start your migration" default. Empty or "true" for the skip flag still leads into the access-point check.

What has to change together: the constant classes must exist with values that are character-for-character identical to today's literals. That includes the casing of "R4Adv" and "DTM_PLUGIN", because I should not assume DCE or the environment lookup is case-insensitive. The sibling class's URL lookup must switch to the same constants so both sites share one definition. I'll also search the rest of the project for remaining "DTM" or "R4Adv" literal lookups and convert any I find.

For tests, I want one check that pins each constant to its expected string, so a later edit to a value fails loudly. Beyond that, behaviour tests with a stubbed config source should cover several cases. Width falls back to the minWidth value when DCE is empty and uses the DCE value otherwise. Height falls back to "900". The URL prefers the environment key, then R4Adv in the sandbox flow, then the DTM URL. The title and hydration branches behave identically for empty, "true" and "false" inputs.